In the mesh splitting loop, the per-triangle variable `intersectingPoint` is misleadingly named. It holds the index (0, 1 or 2) of the vertex that sits alone on its side of the cutting plane, or -1 when the triangle doesn't straddle the plane. The name suggests a point where the plane crosses an edge, which invites confusion with the actual intersection points and the `intersectionPoint` used for cap triangles. Please rename it so the name says what it holds, and make the comment say the same. Splitting behaviour must not change.

Inside the triangle loop, `intersectingPoint` starts at -1. When the three entries of `belongsToPositiveVertexList` for the triangle's vertices are not all equal, it is set to 2 if vertices 0 and 1 match, to 1 if vertices 0 and 2 match, and to 0 otherwise. That value is always the index of the odd vertex out. Later it is tested with `>= 0` to mean "this triangle straddles the plane" and compared to 0, 1 and 2 to pick which edges to raycast. The comments in those branches already say "The lone vertex is 0/1/2", so the code and the comments use two different words for the same thing.

The misleading part is that the name sounds like a geometric crossing point. The raycasts actually compute `newVertex1` and `newVertex2` on the edges, and a separate `intersectionPoint` is passed to `AddToVertexList`. Having `intersectingPoint` and `intersectionPoint` a few lines apart, with unrelated meanings, is an easy trap. I'll use `loneVertex`, which matches the existing branch comments. I'll rewrite the declaration comment to say it is the index of the vertex alone on its side, or -1 if the triangle lies wholly on one side. I considered splitting it into a boolean plus an index, but the single sentinel value works fine and only the name is at fault.

This is purely a rename. The declaration, the `>= 0` test, the three assignments and the three equality checks all change together, and the logic stays identical. I'll grep the rest of the method for any other use of the old name so none is left behind. I'll also make sure the new name doesn't collide with an existing local. `intersectionPoint` itself stays as it is.

Since behaviour is unchanged, any existing split tests should pass untouched. A useful check would cover one triangle for each lone-vertex position 0, 1 and 2, plus one triangle entirely on each side, and assert the same positive and negative vertex and triangle counts as before.